The example console program can only run the cutline cycle demo ("cut FILE [pause N | stop N]"). There is no way to try the consumables maintenance page outside a full host application, so anyone checking its add, delete, reset and save behaviour has to wire up a whole machine UI. I want the example program to take a single "consumables" argument that opens the consumables maintenance page in a window on Windows. Its alarm messages should show up as message boxes. The usage text should mention the new option.

Right now Main handles only the case where there are at least two args and the first is "cut". Any other input prints the usage line and returns 2. I want one more branch: exactly one argument equal to "consumables" opens the page and returns 0. Every other input still falls through to the usage message, and that message gets "| consumables" appended. The existing cut path doesn't change.

The page has things it expects from its host. ConsumablesMaintenanceViewModel is built from a ParameterManager. It is constructed that way in the tests. Alarms probably go out as ShowAlarmEventArgs through an IEventAggregator that the framework looks up from its container. So the example has to register a Stylet EventAggregator with Container and subscribe a small handler that passes AlarmMessage to ZallavoControl's MessageBox. Without that, alarms would have nowhere to go. The exact Container API still needs a check against how other hosts register things.

I could reproduce the page's logic on the console instead, but that would skip the view. The view's code-behind forwards Loaded and the button clicks to viewLoad, AddButtonClick, ResetConsumablesManitenancButtonClick, btnSave and the rest through DataContext. Hosting the real ConsumablesMaintenanceView in a plain Window with the view model as DataContext exercises the actual wiring. Application.Run needs an STA thread, so Main probably needs [STAThread], and I should check that. The window title comes from viewModel.Name.

The view model itself is covered by the new tests. viewLoad fills in Passeddays in days or hours depending on IsCalculateByDays and IsCalculateByHours. Reset restarts only the selected item's timer. A written parameter comes back unchanged from a fresh ParameterManager. The host entry point itself is manual-only because it opens a window.